The tutorial digest master data loads the right number of rows from its shipped CSV, but the values land in the wrong fields: schedule, match number, score id and is_top all come out wrong. Each CSV column should load into its own field. The existing test only counts rows and should catch this.

The LordaNia tutorial digest loader parses each CSV column by index, taking is_top from index 12, the last column. It then calls the ClTutorialDigestMst constructor with the arguments in CSV column order. The constructor expects is_top second, right after season_delimiter_type. So schedule_id is passed where is_top belongs, every following value moves up one place, and is_top ends up in the last slot. Every row is built, so EveryTableLoadsItsShippedRows passes, because it only compares row counts against the CSV.

I'll fix the call so the arguments follow the constructor's order, and reword the comment to say so. I won't reorder the constructor's parameters, because other code probably constructs ClTutorialDigestMst too, and I'd have to check every caller. The row-count test can't see a field shift, so I'll also pin one loaded row, Items[1] (the CSV's second row). It should have ScheduleId 2, MatchNum 20, ScoreId 2 and IsTop 0. With the old call those values land in other fields, so the check fails.